The order window's code-behind is hard to read because its local variables have names that say nothing: vOBJED, vA, xEAN, x1, x2, xNSX, STA, cF, cS, nS. Some are misleading. The one called xEAN holds the DaKo part of an item line, not an EAN. I want these locals renamed to descriptive names that use the type prefixes found elsewhere (c for strings, n for numbers). I also want the redundant ToString() calls on values that are already strings removed. Behaviour must stay exactly the same. This is only for readability and easier maintenance.

This window handles several things. In Window_Loaded it reads the OBJED/VISIBLE ini flag. It sums the working order with SUM(MNOZ*PREDAJ) into SUMAO. It takes an item button's TextBlock apart into KOD, NAZOV, PREDAJC and DAKO. It picks a table from NVybStol or WVybStol. In ULOZ_NA_STOL it moves the order onto a per-table table and updates ZOZGS. All of it works, but the locals carry throwaway names. vOBJED is the visibility flag. vA is a sum. x1 and x2 are the first and second lines of the button text. xNSX is the table's storage name from Functions.GetNazST. STA is the table total. cF, cS and nS are the letter and number parts of the table code. xEAN is the worst one, because it holds the text from index 30 of the price line, which the comment describes as the "DaKo:" segment. Anyone reading it would expect a barcode.

The fix is a rename inside each method. I'll use the c and n prefixes the file already uses with cStol, cValue and cPRIK. vOBJED becomes cObjed and vA becomes nSuma. x1 and x2 become cRiadok1 and cRiadok2, and xEAN becomes cDako. xNSX becomes cNazST to match GetNazST, and STA becomes nSuma as well. That reuse is fine because the two nSuma variables live in different methods. cF, cS and nS become cNazChar, cNazNum and nNazNum, matching the ZOZGS column names NAZCHAR and NAZNUM they are compared to. I considered renaming the x-prefixed fields and helpers such as xRok, xInitMnoz, xOBSL, xDTOC and xTime as well. I'm leaving them alone. Some are probably fields used elsewhere, and touching them widens the change with no gain to this pass.

While I'm in the button handler I'll drop the ToString() calls on T.Text, on the ReadLine() results, and on NVST.Title and WVST.Title, since those are already strings. Removing them on ReadLine() changes one edge case in principle. If the button text has a single line, the old code threw a NullReferenceException at the ReadLine().ToString() call. Now cRiadok2 is null and the exception comes a moment later, at cRiadok2.Substring. In both versions the handler fails on malformed text, so the outcome is the same. I won't add guarding here, because that would be a behaviour change outside this task's scope.

Everything else has to stay exactly as it is. That covers the Substring offsets (0..3 and 3.. for code and name, 5 with length 12 for the price, 30 and then 5 for DaKo, 0..8 for the table prefix, 0..1 and 1..3 for the table letter and number). It also covers the decimal-to-F2 formatting with the comma replaced by a dot, the quote escaping in the SQL strings, and the catch that falls back to zero for the sum. Every reference to each renamed local has to change together. That matters most for xNSX, which appears in the title, the gMessage assignment, IsTable, ZalPRedaj, the INSERT statement and the Substring for SumaStolu. Missing one would stop the build, so the compiler catches any slip.

No other files should need edits, because all of these names are method-local. I'll still search the project for them to confirm none of them is a field or is referred to by name somewhere else.

For checks, a test or a manual run should confirm a few things. The OBJED visibility toggle still hides TOSK and KOD when the flag is "N". An item button still fills KOD, NAZOV, PREDAJC, MNOZ and DAKO, including when DaKo is empty. Saving to a table like "A05" still writes the right SUMA for NAZCHAR 'A' and NAZNUM 5, then drops and recreates the working PREDAJ table.